The group header above a list (for example "In this conversation") is missing its decorative gradient line. The header's drawing code sets up the gradient brush and pen from the style's line colours but never actually draws anything. The line should appear above the header's bottom edge, starting in the style's begin colour, so the header matches the intended look.

In the header's paint code, a LinearGradientBrush goes from pointLeft to pointRight using HeaderLineColorBegin and HeaderLineColorEnd. A Pen is built on that brush, and then both are disposed without ever being used. So the gradient line never shows. The fix is one stroke: draw the line between pointLeft and pointRight with that pen, before the disposals. I'm keeping the existing brush, pen and dispose order rather than restructuring into using blocks, because the bug is only the missing call. Where the points sit depends on the existing pointLeft/pointRight code, which I'm not touching.

The test should render a GroupHeader with bounds 200 by 25 into a bitmap through DrawToBitmap. It should then check that the pixel at (0, 22), the leftmost point on the line, equals ARGB 141, 178, 227. That value is presumably LineColorBegin. I should confirm that value and that row 22 is where pointLeft lands. Checking the leftmost pixel avoids depending on how the gradient interpolates in between.